When "Show this wizard when a device is connected" is on, the wizard pops up inside the connect handling itself. That happens before every listener has processed the connection. It should instead open once the connect is fully handled, so it starts from the configuration the program actually holds.

At the end of the device-connected handling, the code checks CommonConfig.Instance.ShowWizardWhenDeviceConnected and calls startWizardToolStripMenuItem_Click directly. The wizard is probably shown modally, so that call blocks inside the handler. Any other listeners on the same connect notification, and anything after this point in the dispatch, don't run until the wizard closes. The wizard therefore opens on a half-updated state. The fix is to queue the call with BeginInvoke instead. It then runs on the UI thread after the current handler chain unwinds. By that point the configuration read earlier, when Device configuration is open, is in place.

I'm keeping the same handler and just deferring it. I'm not refactoring the wizard launch. I'll update the comment to say when the wizard opens and what it works from. One edge case: the device may disconnect before the queued call runs. Probably the wizard copes with that already, but it needs a look. A test should check that every connect listener has run before the wizard appears.